The application's restriction levels are being reorganised. The old level names that the PCB import and edit commands compare against, ReadOnly and Limited, are being replaced across the command layer. Each command in this file must keep refusing work (returning UnOperated) at the right level under the new scheme. The editing and import commands should stop once the user is restricted to viewing. The one command that used to stop earlier, at Limited, should stop once saving is blocked pending review. This keeps the command gates consistent with the other PCB command files that are moving to the same levels.

Every public entry point in this file opens with the same guard. It compares ApplicationRole.LimitState with a member of ApplicationRole.LimitStateType and returns CommandResponse.UnOperated when the state is at or beyond that member. Almost all of them use ReadOnly as the threshold. This covers the path overloads, the CadType overloads, the point-move overload taking id, index, pointX and pointY, and the layer overload taking layer, layerType and isCopy. The one exception, around the middle of the file, uses Limited. Its comment notes that it differs from the other import commands. The entry points are all named Exucecute. The name is odd, but it is used consistently, and I am not touching it.

The enum is being reshaped. In the sibling command files, checks against ViewOnly become ViewerLimit. Checks against Limited, Editor and SilkMode all become CannotSaveLimitUnderReview. In the operation classes, LimitLevel overrides that returned ReadOnly now return ViewerLimit. Following that mapping, every ReadOnly threshold here becomes ViewerLimit, and the single Limited threshold becomes CannotSaveLimitUnderReview. If I left the old names, this file would be out of step with the rest of the command layer. If the old members are gone from the enum, it probably would not compile.

I am keeping the guards as plain inline comparisons. I considered pulling them into a shared helper, or giving these commands a LimitLevel property like the operation classes have. That would widen the change, though, and the sibling files keep their inline checks too. A mechanical substitution keeps the behaviour easy to compare member by member. The one thing I must preserve is the split between the two thresholds. The command that used Limited stays on the other, probably stricter, level rather than being folded into ViewerLimit. Collapsing them would quietly let that command run in states where it is meant to be refused.

These guards still use >= to refuse, while some sibling files use < to allow. Both forms depend on the enum being ordered from least to most restricted, as a comment in a sibling file says. That ordering has to hold for the new members. I am inferring that CannotSaveLimitUnderReview sorts below ViewerLimit, and I need to confirm it against the enum definition. If it does not, the Limited-era command would end up more permissive than the ordinary edit commands, which is the opposite of the intent. The comment above that guard still names Limited and ReadOnly, so it needs a look to match the new names.

I also need to confirm that nothing else in the project still uses the retired members. That includes menu enablement, UI state bindings, and any persisted or serialized LimitState values that might map onto the removed names. The unshown command files in the same namespace probably need the same treatment. The BOM export operation's switch, which now goes through DocumentType.ToBitType(), is a separate concern in another file and does not affect the guards here.

Tests should fix the boundary for each command. With LimitState one step below ViewerLimit, an import or edit command gets past the guard. At ViewerLimit and above, it returns UnOperated without reaching its handler. For the special command, the boundary sits at CannotSaveLimitUnderReview: at that level it must return UnOperated, and below it, it must proceed. A test that only checks the extremes would miss a wrong threshold, so the cases either side of each boundary are the important ones.